In the output file-naming code, the counter that picks a free file name (Enroll_1, Enroll_2 and so on) is held in a variable called `num`, which says nothing about its role. The variable should be renamed to say what it is, in both places where the logic is repeated, with no change in behaviour.

The naming loop takes the trimmed base name, keeps it in `fileName`, and checks `File.Exists` on `_outputDir + name + "." + SpreadSheetFormat`. While that file exists it rebuilds `name` as `fileName + "_" + num` and increments `num`, starting from 1. The nearby comment already speaks of "the counter", but `num` gives a reader no link between the variable and the "_1", "_2" that ends up in the file name. I am renaming it to `suffix`. That is a local rename, so no callers are affected. The start value, the loop condition and the string built stay exactly as they are.

The same loop exists in another class that uses `ext` in place of `SpreadSheetFormat`, so I am renaming it there too to keep both consistent. The comment warns that the existence check runs before MakeValidFileName, so a cleaned name can still collide with an existing file. That is unchanged here and out of scope. No new test is needed beyond the existing behaviour: with Enroll.xlsx present, the next name is still Enroll_1.